The modules container exposes its collection of I/O modules under the name `GalvoDor`, which does not say what it holds. Every consumer that reads the I/O modules or subscribes to changes in them should use a clear name, `IoModules`, so the code is easier to follow. Behaviour must not change.

Right now this view model reads `_modules.GalvoDor` in two places. It casts the collection to `INotifyCollectionChanged` so that `watchGalvoDor` runs again on every change. It also projects each entry's `IoUI` into an array and passes that to `WatchChildren`, which rebuilds the children from the whole collection. The only problem is the property name. It reads like a device brand, and nearly every use of it treats the collection as the generic I/O module list. So I'm renaming the property on the modules container to `IoModules` rather than adding an alias next to it. An alias would leave two names for one collection.

A rename has to reach every reference, or the build breaks. That covers the other view models, the block arranger, the name validators, the scan/config code and the tests that assert on indices and names. Private helpers like `watchGalvoDor` and `_orderedGalvoDor` keep their names for now. The existing tests only need the property renamed, and they should still pass unchanged.